The colour picker component in the DirtyRace UI uses placeholder local names throughout: axis, axis2, axis3, axis4, num, num2, num3, array. It is hard to tell which value is the horizontal stick, which is the previous/next trigger, and which is hue, saturation or brightness. Anyone adjusting gamepad crosshair movement or the HSV initialisation has to trace each variable back to its source. Please give these locals descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same: input thresholds, speeds, slider steps and crosshair placement.

In the update path, while the UIPagePrev axis is held past 0.2, the picker reads two secondary axes, UIHorizontalSecondary and UIVerticalSecondary. It moves the crosshair position by 60 times the axis value per second along x and y when each axis exceeds 0.2. Then it clamps against the palette's world rect. Outside that block it reads UIPrev and UINext and nudges colorSlider.value down or up by half the axis value per second. Every one of these values lives in a local called axis through axis4, with the speed in num. The names say nothing about which is which.

The initialisation path takes a colour, possibly serviceicon.stripeColor, and splits it with Color.RGBToHSV into num, num2 and num3. It puts the first into the hue slider. It places the crosshair across the palette rect using the second and third. The reader has to know the out-parameter order of RGBToHSV to see that these are hue, saturation and brightness, and that saturation maps to x and brightness to y. UpdateCrosshairPos does the reverse with num and num2 as offsets from the rect's minimum corner. ColorPaletteWorldRect fills an unnamed array from GetWorldCorners and builds a Rect from entries 0 and 2.

The problem is readability only. My plan is a pure rename of locals: horizontalAxis, verticalAxis, crosshairSpeed, prevAxis, nextAxis, hue, saturation, brightness, offsetX, offsetY and corners. I considered going further, such as pulling the 0.2 dead zone, the 60 speed and the 0.5 slider rate into named fields, or replacing the three-step HSV initialisation with inline out declarations. Either would change the file's structure more than the request asks, and fields could show up in the inspector. Naming the speed local gets most of the clarity for the magic number without that risk. I leave the constants and the zero-initialised HSV locals as they are.

The edge cases are ordering and scope. Hue, saturation and brightness must stay bound to the first, second and third out parameters respectively. Saturation must still feed the x axis and brightness the y axis. Horizontal must stay on x and prev must still subtract from the slider. The names num and rect appear in several methods, and the update method also has an outer float value read from colorSlider. I need each rename to stay within its own method so I don't shadow anything or collide with that later local. Corners 0 and 2 are the bottom-left and top-right from GetWorldCorners. The name makes that indexing readable, and the indexing itself stays the same.

These are private locals, so nothing outside this class can reference them. No other file needs to change. Fields such as crossHairHorizontalPos, crossHairVerticalPos, colorSlider and crossHair keep their names, so serialized data and prefabs are unaffected.

A test should pin down behaviour that must not move. For a known colour, initialisation should put the slider at its hue, and the crosshair at rect.xMin plus width times saturation and rect.yMin plus height times brightness. Then UpdateCrosshairPos should report those same fractions back. Secondary-axis input should shift the crosshair by speed times axis times deltaTime only beyond the 0.2 threshold. Prev/next input should move the slider by 0.5 times axis times deltaTime in the correct direction.